In the designer's property grid, several properties have no proper value editor. These are a component's element extensions, the Value of a SetExtendedProperty, and the Connectivity and BindingExtender references on a PointBinder. Users can't edit them sensibly, and for the references they can't pick from the named objects that already exist. These need usable editors.

The metadata table only registers editors for ComponentBag and its Components collection, with NewItemTypes for BindingExtender, PointBinder and CompositeConnectivity. Nothing is registered for ElementExtensions, for SetExtendedProperty.Value, or for PointBinder's Connectivity and BindingExtender. So the grid falls back to its defaults, which are probably a plain text box or nothing useful at all. I'll register ExtensionsEditor on the ElementExtensions type. I'll register AutoPropertyValueEditor on Value, since its type varies. I'll register ReferenceStandardValuesEditor on the two reference properties, using the same PropertyValueEditorFor helper already in this table rather than adding attributes on the model types.

Reference editing depends on an IReferenceService. When the site doesn't supply one, the type descriptor context now builds one over the container's named objects. That way the dropdown lists the objects themselves, not the references the container holds. A test should check that PointBinder.Connectivity offers the container's named connectivities and that picking one assigns it.